The vision stages no longer compile. In each stage file the `[DisplayName]` attribute is ambiguous, and the threshold stage calls `Cv2.Threshold` with a named argument that does not match the parameter. The stages should build again and behave exactly as before.

The stage files import both `PropertyTools.DataAnnotations` and `System.ComponentModel`. Each of those namespaces has a `DisplayNameAttribute`, so `[DisplayName]` on the stage properties probably fails as an ambiguous reference. I won't drop the `System.ComponentModel` import, because other attributes or types in these files probably depend on it. Fully qualifying every attribute would also clutter each property. Instead I add a file-level alias that binds `DisplayNameAttribute` to the PropertyTools version, since that is probably the one the property grid reads. The same one-line alias has to go into every stage file that imports both namespaces, not just this one.

In the threshold stage, OpenCvSharp names the threshold parameter `thresh`, not `threshold`, so the named argument must match. The call stays in place on `mat`, with `maxval` at 255 and the selected `thresholdType`. The first check is that the project builds. After that, a test should confirm that the thresholded result still holds only 0 and 255, and that the property labels still appear in the UI.